In an online game, the opponent taking over works only when the other player leaves properly with "Leave the game". If the other player's program simply dies (crash, killed, closed without leaving), the remaining player should still get the computer playing the lost side and be able to keep making moves, with no exception. The test for online play should also check that the lobby lists both players by name once both have signed in. Players should not be left stuck when an opponent vanishes without saying goodbye.

The online test starts two copies, Alice and Bob. Alice signs in first and waits for an opponent. Bob signs in, and both check the avatars and trade moves. Later Bob opens the lobby and presses "Leave the game", and Alice's computer answers her move on b6. So the only departure the test covers is a clean leave. Nothing exercises a peer that just disappears, which is the case I need the game to handle. The rest of that handling lives in other files. The test has to prove it from the outside.

I want to add a second room to the same test rather than write a new one, because the two copies are already signed in and paired there. Alice opens the lobby and presses "Start an Online Game". Bob presses the same, waits until he sees Alice's avatar, and then his process is killed. Alice clicks d6 and should see " B: d6   W: " with a white reply, and no "Exception". For this the Copy helper needs a Kill that ends the whole process tree with Kill(true) and waits for exit, so no stray child keeps the socket open. It also needs a Clear on the output. The first game already printed " B: d6   W: c6 ", so without clearing, WaitFor would match stale text and the check would pass for nothing.

The lobby check needs care with timing. Alice's name message replaces Bob's lobby view, so Bob has to read the lobby while Alice runs no frames. I have Bob sign in, wait, open the lobby and take a screen, and I assert "== Online Game ==\n  Alice Bob\n" before Alice is told to wait again. After that Bob also waits and takes a screen so the avatar checks still hold for both.

Since Bob now opens the lobby early and it stays open, the later leave no longer needs its own OpenLobby; he presses "Leave the game" from the lobby he already has. The test should pin down that the names are listed, that the clean leave still hands Bob's side to the computer, and that an abrupt kill does the same for Alice without exceptions.